The tests for the GVL helper build their own throwaway project: a temp folder, a PLC Logic node, an application and a GVL object created by hand from type GUIDs, with their own teardown. This duplicates setup that already exists elsewhere in the test suite, and the GVL is not created the way production code creates it. I want these tests to reuse the shared task-project fixture and to create the GVL through the helper itself. That cuts duplicated, fragile setup and keeps the tests closer to real usage.

Right now GvlHelperTests implements IDisposable and does everything itself. It initializes the engine, creates a temp directory with a "009-" prefix, creates "Test.project", and adds a "Plc Logic" object and an "App" object by looking up component type GUIDs. It instantiates the GVL type through ComponentManager and sets its declaration text before adding "App", then adds the GVL with ObjectMgr. Dispose closes the project and deletes the folder. The Tests.P104.TaskProject base class probably already does the engine, folder, project and application setup and the teardown. It exposes _project and _app, and it has a Modify<T> helper for editing objects.

So I'll derive from Tests.P104.TaskProject and drop the local Create/Add helpers, the folder field and Dispose. The constructor becomes two steps. First I create the GVL with GvlHelper.CreateGvl under _app, using a freshly generated _gvl guid and the name "GVL". Then I use Modify<IGVLObject> to set the declaration text to "VAR_GLOBAL\nEND_VAR". Creating it through the helper also exercises the production path, not a hand-made object. Setting the text through Modify probably goes through the proper check-out/set path, rather than editing an object before it is added.

I still need to check a few things in the base class. Its constructor must run before the derived constructor and must have _app ready. It must dispose properly under xUnit. And the [Collection("Projects of the engine")] attribute should stay, so these tests stay serialized with the other project tests. The existing facts should pass unchanged, since they only depend on _project and _gvl. If CreateGvl's behaviour changes, these tests will now catch it, which is useful.